The ribbon translation is scheduled onto the UI thread by a background thread that exists only to do that, so the ribbon can briefly show untranslated text. The translation should be queued straight from the form's startup code, without the throwaway thread.

Right now the startup code creates a new Thread whose only job is to call this.BeginInvoke with the big translation delegate. That delegate starts by taking DateTime.Now and ends with mainRibbon.Invalidate(). BeginInvoke already posts work to the UI thread's message queue and returns at once. Wrapping it in a thread gains nothing and adds a thread, plus a race about when the post happens relative to the rest of construction. If the window handle isn't created yet when the background thread runs, BeginInvoke could throw on that thread, where nobody catches it.

So I'll call this.BeginInvoke directly from the same place and drop the Thread and its g.Start(). The delegate body stays exactly the same. One thing to check is that this code runs at a point where the handle exists, or is forced to exist, since BeginInvoke is now called directly from the startup code here. I still need to look at how the constructor or load event is ordered. A test should confirm that translated ribbon text appears after startup and that no extra thread is created.